The signal-initialisation loops in the inverter subdevice, and similar ones in the base device class, declare a variable outside the loop and copy each item into it on every pass. This is awkward to read. Tidy these loops so each iteration variable is scoped to its own loop, with no change in behaviour.

Today the inverter's init code declares a single AnalogSignal analogSignal before the two loops. Each loop then iterates with a throwaway item and assigns item into analogSignal before doing anything with it. The loops go over signalHoldRegisters with prefix "sid_03_" and over signalInputRegisters with prefix "sid_04_". Inside each loop, analogSignal is used to find the "totalEnergy" signalCode and set TotalEnergySignalInfo. Nothing after either loop appears to read that outer variable, but I still need to check the rest of the method before I drop it. Once it is gone, I can make analogSignal the foreach variable directly in both loops.

The base device constructor has the same pattern with analogSignalInfo and digitalSignalInfo, so I am cleaning those up together for consistency. I leave analogSignal and digitalSignal declared outside there because they are assigned new objects, not copied from the loop variable. Behaviour should be identical. The existing init paths, including TotalEnergySignalInfo selection, should still produce the same signal maps.